In the service-history import loop, the local holding the "Machine No" cell value is named with an "int" prefix even though it is a string. The surrounding locals use "str" for strings, so this name suggests a number that is never there. Rename it to match the convention so the import code reads correctly and is easier to maintain.

Inside the loop over the rows of the SERVICEHISTORY table, each column is read with ToString().Trim() into a string local. Most of these locals carry a "str" prefix, such as strMachineName, strCategory and strBreakDownDate. The machine number is the exception: it is called intMachineNo while being declared as a string and filled from a string. The loop counter intUpload really is an int, so the mismatched prefix invites someone to think the machine number gets parsed, or to add a conversion it doesn't need. It carries no numeric meaning at all. The value is passed straight through to BLL.Master.clsAssetDetails.fncSaveImportServicehistory as a string.

The fix is a plain rename to strMachineNo, in the declaration and at the single place it is used as an argument to the save call. The type and the value stay the same, so behaviour does not change and there is nothing new to test beyond the import still compiling and saving rows as before. I'm not changing the save method's parameter or adding parsing, because the column is treated as text throughout this code.